The report-building part of the inactive-user tracker no longer compiles against the current libraries. The report template class is now provided under a different name and namespace. Event creation has moved to the shared PEA events library, whose target-warning, target-error and error helpers take an extra argument. Callers also ask for template kinds (template report, trace, collect) that the template-type enumeration does not define. Report generation should build again and behave exactly as before: same HTML tables, same fallback to the default template, and the same warning and error events.

ReportBuilder2 builds the HTML user table in BuildUserReportBody and fills per-user values in SetProps from an ADInactUserTracker.SUserInfo. GenerateReport wraps this. If building with the configured template throws, it logs a trace warning, writes a target warning event, swaps in a template built from SharedFuncs.GetDefaultReportTemplate() and builds the table again. If the outer step fails, it writes a target error event and returns the error text. A later path writes a plain error event before calling BuildStatusMessage, so that WasErrors is already set and the error banner appears. All of this refers to CustomMailReportIut and to an Event type that the old imports resolved, and that is what breaks now.

The fix is mainly about type resolution. The report template type is now CustomMailReportIUT, and it probably lives under PrivaLio.ADInactUserTracker, because the other callers (ReportMailer, InactiveTaskForm) import that namespace and use the bare name. Importing it here, though, makes the plain name ADInactUserTracker unclear: SetProps needs the SUserInfo that lives in Ellavan.IUT.Library.ADInactUserTracker. So I bind ADInactUserTracker to that namespace with an explicit alias, the same way ReportMailer already does and TaskListForm will, rather than writing the full path at each use.

Event is the same kind of problem. Ellavan.IUT.Library.Events stays imported because IEventWriter still comes from there. The event factories I need now come from Ellavan.PEA.Library.Events, and InactiveTaskForm uses that Event too. An alias that points Event at the PEA type keeps the writer import working and makes it plain which Event the calls mean. I could write Ellavan.PEA.Library.Events.Event in full at each of the three calls, but the alias matches the sibling files and keeps the lines short.

The PEA helpers take one more parameter than the old ones: GetTargetWarningEvent and GetTargetErrorEvent take a third, and GetErrorEvent takes a second. I have nothing meaningful to put in it here, so I pass null. I still need to check in the PEA library that null is accepted and does not change the event text or severity. If it expects something non-null, such as a details object or an exception, I should pass real data instead. The event is still written before BuildStatusMessage, so the comment about the banner holds.

Other pieces must move with this. ReportMailer and InactiveTaskForm get the same renames. SharedFuncs.TemplateType gains TemplateReport, Preview, Trace and Collect, and GetReportTemplateVersionBased changes so that Manager keeps its own file and every other type falls back to the administrator template. That keeps the new kinds from leaving the path pointing at a folder. InactiveTaskForm also needs ProgressBarF.BarStyle in place of pbs. I should search for any remaining uses of CustomMailReportIut and of the old Event overloads before calling it done.

For tests, I want GenerateReport pinned on three paths. First, a template that builds cleanly produces the same table as before. Second, a template that throws while building leads to exactly one target warning event, carrying the managed object name and the LocalizedString127 message, and then a table built from the default template. Third, an outer failure returns the LocalizedString041 detail text and writes a target error event. For the error-status path, a test should check that the error event is written before BuildStatusMessage, so the banner still shows.